The town scene built for the dialogue, quest and board tests has no destructible quest object. It only has the flower bed for planting. There is nothing in town that a weapon-driven quest can target, so the quest path for cutting something down goes untested. The town needs a bramble on the garden path. Cutting it with a weapon should advance its quest once, and it should stay gone after the town reloads and quests re-initialize.

The town scene currently builds the bulletin board, NPC spawner, sign, the inspectable well and, last, the flower bed through BuildFlowerBed. Its only quest-bound decoration is that bed. I want a second one alongside it, so I'll add a BuildBramble call straight after it. It builds a root with a BoxCollider2D and a "Graphics" child carrying the blank sprite, then adds a QuestHealthDecoration with health 10. Through DialogueScene.Set I wire its quest to "ClearTheBrambleQuest" from QuestManager.Instance and its progress trigger to "cleared". I reuse the existing QuestHealthDecoration and the DialogueScene helpers rather than writing a bespoke breakable component, so the test covers the real game path. The quest itself has to exist in the quest table, so I add a "Bramble Trouble" entry there. I should also update the class summary.

The test should start the quest and give the player the scythe (item 3000), whose prefab the forest scene registers. It then stands the player beside the bramble and holds the mouse on it until the Graphics child deactivates. After that it asserts that "cleared" progress is exactly 1. Reloading the town should bring the Graphics back. After QuestManager.Instance.Initialize they should be gone again and the collider disabled. That check confirms the cut state persists from quest progress and not from scene state.